When the hero info screen is opened a second time, the description panels can stay in the snapped "out" layout instead of sliding into place. This happens if the previous visit left the description hidden. Every entry should play the same opening slide as the first one.

At the end of Enter, SetHeroDespUI snaps every panel to the OUT layout with no tween. Then ShowDespUI(false) is supposed to see a state change and play the slide into the IN layout. That only works because isDespUIShow starts true. It is a field, so its value probably carries over when the same activity instance is entered again. If the player hid the description last time, isDespUIShow is already false. ShowDespUI(false) then probably fails its change check and returns without tweening, which leaves the panels stranded at the OUT positions.

I could remove the change check from ShowDespUI, but other callers likely depend on it to avoid replaying tweens. So I'll reset isDespUIShow to true in Enter, right before the call. That makes the first-entry behaviour hold on every entry. The comments in Enter and on SetHeroDespUI describe the value as "starting" true, so I'll update them to say Enter sets it. A test should enter the screen, hide the description, leave, re-enter, and check that the panels end at the IN layout.